When a citation is uploaded as part of a batch, it does not end up recorded with the batch's agency. In the court program, citation entry reads the citation's AgencyID, so uploaded citations show no agency or the wrong one. Each uploaded citation should carry its batch's agency.

A batch is created for an agency code ("SO" in the case I care about), and bBatch.UploadBatch writes its citations into tblCitation. Citation entry in the court program reads tblCitation.AgencyID and resolves it through tblParty, where it should find the party whose PartyCode is the agency. Right now uploaded citation rows apparently lack that link. The likely cause is that the upload path never copies the batch's agency onto each citation. The upload code needs a look to confirm where the insert happens and whether the agency code has to be looked up to a PartyID first.

The most direct fix is to set the citation's AgencyID from the batch during upload. That keeps the batch as the single source, so nobody has to stamp each citation by hand. The test should create a batch for "SO" and add a citation with a unique number so reruns don't collide. After uploading, it should join tblCitation to tblParty on AgencyID and assert the PartyCode is "SO". That checks the value the court program actually reads, not an internal field. The test is its own class because a separate fixture is needed, and its constructor builds a ProgramTests instance to get the same setup.